Cloning a DOM object that inherits from the base clone class is unreliable when it holds collections. A list or dictionary property that is not itself cloneable ends up shared between the original and the copy. Adding to the copy's list then changes the source, and cloned items are written back into the source's collection. A null collection property, a null list item or a null dictionary value makes Clone throw. A clone should own its own lists and dictionaries with cloned elements, and nulls should carry over as nulls, so that snapshots can be edited without touching the original.

The property-copying loop first assigns each property to the target, either by cloning it when it is ICloneable or by reference otherwise. It then handles IEnumerable properties separately. It reads the target's collection back through NewPropertyInfo[iPosition] and replaces each ICloneable element in place. For a List<T> or Dictionary<K,V>, which are not ICloneable, the target's collection is the same object as the source's. So the "in place" replacement rewrites the source too, and any later change to the copy's collection shows up in the original. Nulls break things in three places: casting and enumerating a null property value, calling obj.GetType() on a null list item, and calling de.Value.GetType() on a null dictionary value.

I'll guard the IEnumerable branch so it only runs when the source value is non-null, and let null elements and values simply skip the clone step. For sharing, the smallest fix that keeps the existing flow is this. If the target's list or dictionary is ReferenceEquals to the source, I create a new instance of the same runtime type with Activator.CreateInstance, copy the entries over, and set it on the target before the existing per-element cloning runs. Arrays keep their current path, because their Clone already gives a distinct copy. I'll also enumerate the source dictionary through the IDictionary cast, so the foreach yields DictionaryEntry and not the generic KeyValuePair. A risk is a collection type without a parameterless constructor, which would now throw. That seems acceptable for the types in use, but it probably needs a look.

The sibling clone implementation has the same flaws, so it gets the matching fix, including the null guard on ICloneable properties. A test should clone an object that has a List with a null item and a Dictionary. It should then mutate the copy's element, list and dictionary value and check that the source is unchanged and the null item survives. It should also check that an unset string and an unset list stay null.